Every scale driver in the weighing library reports the outcome of Open, Close, ScaleInit, sending commands and reading weight by putting a bare 1 or -1 into Returns. Readers have to guess what those numbers mean, and one driver could slip and use another number without anyone noticing. I want each driver, including the VIVA3111 one, to report success and failure through one shared, named set of result values. The outcome and the messages callers see should not change. This keeps all the drivers consistent and makes the code readable for whoever adds the next scale.

In the VIVA3111 driver, each operation sets Messages to an empty string and Returns to 1 at the start. Open, Close, ScaleInit, SendDataToScale and the SerialPortCurrentInstance_DataReceived handler all work this way. Returns is then set to -1 on each failure path. Open sets -1 in two places: when the port reports it did not open, where the message lists the port name, baud rate, parity, data bits, stop bits and live IsOpen state, and in its catch block. ScaleInit sets -1 when comParams is null and again in its catch. Close, SendDataToScale and the data handler set -1 only in their catch blocks. The drivers for HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 follow the same pattern with the same two literals, so the meaning of 1 and -1 is a convention copied from class to class rather than something stated anywhere.

That convention is the real problem. A reader meeting Returns = -1 has to know the house rule, and nothing stops a new driver from using 0 for success or 2 for a partial result. The fix is to give the two outcomes names in one place, ScaleFunctionReturnValue.SUCCESS and ScaleFunctionReturnValue.FAILED, and have every driver assign those. I am doing it across all the drivers in one pass rather than file by file, because a half-converted set of drivers would be harder to read than either the old state or the new one.

I considered leaving each driver alone and only adding a comment on the base Returns property, but a comment does not stop drift. I also considered adding helper methods that set Messages and Returns together. That would change the shape of every catch block and risks changing message text, which callers may show to users. A straight swap of the literal for the named value keeps every Messages string, every log call and the control flow exactly as they are. The diff stays mechanical and easy to review.

The main edge case is compatibility. Callers, possibly outside this library, probably compare Returns against 1 or -1 directly. So I want SUCCESS to keep the value 1 and FAILED to keep -1. That matters whether the new type is a set of integer constants or an enum. If it is an enum, the type of Returns on the base class changes, and every caller that compares it to an integer needs a look. ScaleInit's null-comParams branch sets FAILED without returning, so later code can overwrite it. That is existing behaviour that the rename does not touch, and it deserves separate attention.

Beyond the drivers visible here, other scale classes and the shared base class probably assign Returns too. I need to search the whole project for remaining assignments of 1 or -1 to Returns, and for comparisons against those literals, so that none are missed. Some of those comparisons are probably in the host application that reads Returns after each call.

A test should pin down that the named values equal 1 and -1. It should also check that an Open against a port that cannot be opened leaves Returns at FAILED, with the same message text as before. Similarly, a ScaleInit with null comParams should log and report FAILED, and an Open, Close and ScaleInit sequence on a working port should report SUCCESS after each step.